The viewer and its drawing helpers create GDI+ objects such as bitmaps, brushes and graphics contexts, and never release them. Repaints slowly pile up native handles until they are finalized. These objects should be freed as soon as each is done with, so long sessions stay stable.

In this file the constructor builds a throwaway 100×100 Bitmap. Its only purpose is to read HorizontalResolution for m_screenResolution, which is skipped when libgdiplus reports 0. The bitmap is then left for the finalizer. The background paint handler creates a SolidBrush in DarkGray on every repaint, fills the whole area with it, and never disposes it. That paint path runs often, so the brush leak matters most. Each brush holds a native GDI+ handle until the garbage collector finalizes it.

I could wrap both in using blocks. But the surrounding code in the other drawing files follows a plain create, use, Dispose pattern, and I'll match that with an explicit Dispose after the last use. The one edge case is an exception thrown between creation and disposal. That would leak as before, which is no worse than now. I must not dispose e.Graphics, because it belongs to the caller. A test can check that repeated repaints and repeated construction don't grow the GDI handle count, and that m_screenResolution is still set from the bitmap.